The GameServer tests now need to press buttons on the screens they open, for example starting a stall. Today the click is written out privately in StartTests and UiTests. I want one shared way to click a button that every test class can use, instead of a third copy.

StartTests and UiTests each keep the same private static Click. It sends "OnClick" to the button's gameObject with DontRequireReceiver, which is what NGUI's camera does on a touch, and then runs EngineHost.Frame. GameServerTests is becoming partial, and its new stall test has to click BTN_StartToSale the same way. Copying the helper a third time would let the copies drift apart. Sandbox is already a static helper class that every test calls. So the helper belongs there as a public static method, and each class pulls it in with using static Sandbox. Sandbox then needs using UnityEngine for Component and SendMessageOptions.

The two private copies go away. Otherwise a call to Click would resolve to the class's own member first, so the shared one would never be used. The guild NPC test file also gets the using, probably because it clicks buttons too and should find the helper the same way. The behaviour stays exactly the same: one message and then one frame, so the existing tests should still pass as they are. The stall test covers the new use: after the click and the server's reply, the stop button and the sales-record button show and the start button hides.